The Export button in the parameters view is enabled whenever a project is open and the list has parameters. If nothing is selected, though, the export writes an empty set, so the button looks usable but does nothing useful. When no parameter is selected, exporting should write every parameter in the list. When some are selected, it should still write only those.

Right now OnExportCommand fills parametersToExport only from SelectedParameters, and it does this before checking the dialog result. The ExportCommand can-execute check also passes when HasProject is true and Parameters.Count > 0 with no selection, so that case exports an empty list. The fix that fits the existing enable condition is to fall back to the whole list. If SelectedParameters.Count > 0, I keep the current behaviour. Otherwise I collect p.Parameter from each item in Parameters. Tightening the can-execute to require a selection would also remove the mismatch, but it would drop a handy "export everything" action, so I prefer the fallback. I also need to update the comment above the ExportCommand setup so it says the same thing.

The fallback uses Parameters.ToList() so it can iterate the same way as the selection branch. Edge cases: selecting everything gives the same result as selecting nothing. Cancelling the dialog still writes nothing, because the res.HasValue && res.Value check stays. Tests should cover three cases: no selection exports every listed parameter, a partial selection exports only the selected ones, and cancel writes nothing.